The PFC and comparator define generation in this engine library does not build cleanly against the current engine types. In the DAC input case, two comparator DAC settings are declared together with an implicit type, which C# rejects when one declaration has several variables. The PFC block also spells out the full namespace of the define interface on every entry, which makes it noisy and hard to review. I want the library to compile again with the engine's variable type, and the define list to read cleanly. The generated define names and values must stay exactly as they are.

Right now the PFC section builds a list of key/value pairs. It reads the current-sense and AC-voltage-sense ADC channels, decodes each into channel, port and pin, and adds the sampling-time define and value, plus the sampling-time text for the current sense. It then adds the PFC timer and remap, and the PWM, mains-synch and overcurrent pins. Every entry is written as a KeyValuePair of string and LORBEREX.Engine.Defines.IDefine, fully qualified each time. Further down, the comparator inverting-input code declares dac1 and dac2 in one statement that starts with var. Both are read with Params_LookupWithException, for "AO - DAC_CH1 - Function" and "AO - DAC_CH2 - Function".

The DAC declaration is the real problem. C# does not allow an implicitly typed local with more than one declarator, so that statement is a compile error whatever the lookup returns. I could split it into two var statements. But the engine's variable type is MC_Var; the sibling UI code casts bindings to Engine.MC_Var, and the new tests take lookups as MC_Var. Naming the type once and keeping both declarators is closer to how this code is laid out. It also states plainly what the comparator logic below is working with. The lookup probably returns MC_Var, since the test assigns Params_Lookup results straight to that type. I still need to confirm that Params_LookupWithException has the same return type, so the explicit declaration needs no cast.

For the define list, I will write the pair type as KeyValuePair of string and IDefine. This only compiles if LORBEREX.Engine.Defines is imported in this file, or is otherwise in scope from the enclosing LORBEREX.Engine.Libraries namespace. A namespace nested inside LORBEREX.Engine does not see the types in the Defines sub-namespace on its own, so I need to check the using directives at the top of the file and add one if it is missing. I also have to make sure no other IDefine is in scope that would make the short name ambiguous.

I am deliberately leaving behaviour alone. The key strings ICHANNEL, IPORT, IPIN, ISAMPLINGTIME, ISAMPLINGTIMEREAL, ISAMPLINGTIMEVALUE, the VM keys, PFCTIMER, TIMREMAPPING and the PWM, SYNC and FAULT port and pin keys stay the same. The AC-voltage block still has no SAMPLINGTIMEREAL entry. The sampling-time value is still val / 10 with integer division, as the existing comment notes. The analog settings still use the throwing lookup, and the timer and remap settings still use the non-throwing Params_Lookup with false. The shared dic still carries over between decodes, and each block reads PORT and PIN (and the ADC blocks CH) fresh after its own decode. None of that is in scope here.

Other parts of the codebase are moving the same way. The stall-condition UI now casts to MC_Var and calls LORBEREX.Engine.MC_Log instead of the UI-namespaced logger. So I should search this library for any leftover uses of the old variable type name or other stale qualified names, because the build will fail on the first one. Any remaining multi-declarator var statements elsewhere in the file need the same treatment.

For testing, the main check is that the library compiles. Beyond that, a test should build a project with one and two drives, like the new project-model test does, and run this define generation. It should assert that the PFC list holds the expected keys in the expected order. It should check that a sampling-time setting of 15 gives a value of 1. For the DAC comparator case, it should set the DAC function parameters and check that the chosen inverting-input text matches what the enabled channel and its function dictate.